The activity code still lives under the old Lanvania namespaces. The framework and interface libraries it builds against now live under Imagine. The ReboteDeSílabas activity, like the other activities, needs to sit in and reference the Imagine namespaces so the project compiles and stays consistent.

Right now this activity declares itself in Lanvania.Activities.ReboteDeSilabas. It imports the Lanvania.Activities extensions and framework and the Lanvania.Interface attributes, enum, event, manager, media and sprites namespaces. Since those libraries are moving to Imagine, every using and the namespace declaration have to follow. The same goes for the sibling activities being renamed alongside it. I am keeping the attributes, ActivitySequenceName("ReboteDeSílabas") and ProductFeature, unchanged. I am also leaving the QuaviTix imports alone, because they are a separate library. I am dropping the QuaviTix.DynamicDataPOCOLists import while I'm here. I believe it is unused here, but a build will confirm that.

A simple rename is preferable to namespace aliases or shims. Shims would leave two names in circulation. Any partial-namespace references, like the Activities.ConectandoLaLectura one in a sibling, may need full qualification, and so may bare Common.* references. Anything that resolves this type by full name, such as reflection or sequence lookup, probably needs checking. A test should confirm the activity is still discovered under its sequence name after the rename.